The payment-changes table view passes its grouping key and group-title callbacks to the table wrapped in two nested delegate casts. The outer cast repeats the inner one and only changes how the type name is written. It is noise that makes the component's render code harder to read and review. The casts should be as simple as possible, and the table should keep grouping rows the same way, showing the same titles and totals, and opening orders on click.

Right now the GroupBy parameter gets ByChange cast to Func<PaymentChangeSumDto, object>, and that result is cast again to the same delegate type written with the fully qualified JalsaLix.Waiter.Shared.Models.PaymentChangeSumDto. GroupTitle is handled the same way for Func<IReadOnlyList<PaymentChangeSumDto>, string>. The inner cast is the one that matters. It picks out the method group so it matches the table's parameter types, as the existing comment says. The outer cast converts a delegate to the identical type, so it does nothing. I keep the single inner cast and drop the outer one. I don't remove both casts, because a bare method group passed as an object-typed component parameter probably would not bind to the right delegate type. The comment stays accurate as it is. Columns, GroupTotals and RowClick are already fine, so I leave them alone.

The same tidy-up belongs in the POS component that builds the state buttons. There the onclick handlers wrap lambdas in (System.Action) before passing them to EventCallback.Factory.Create. Removing those casts lets the compiler choose the Action overload for a parameterless lambda. The thing to watch is overload ambiguity: Create also accepts Func<Task>, and () => Pick(st) and () => Cancel() should still resolve to the Action overload, assuming those methods return void. A render test should pin down that rows still group under ByChange with GroupTitle headings and totals, that a row click still calls OpenOrderAsync, and that clicking a state key or CANCEL still invokes Pick or Cancel.